In the Postbuch module, a user without the role 70 Save right can still forward or move a Postbuch entry. The Weiterleiten and Verschieben buttons are enabled for any selected entry outside edit mode, and the F5 and F12 keys and the context menu reach the actions directly. Bearbeiten already requires that right, so these paths should require it too. Also, when a move is cancelled, fails the write-rights check, or targets the current Postbuch, the entry should not be left stuck in edit mode.

Right now Weiterleiten and Verschieben return early only when aktEintrag is null. The button state logic enables buWeiterleiten and buVerschieben from neu_bearb and !editiermodus alone. Bearbeiten next to them already checks user.RolePermission("70", RoleAccess.Save), and buLöschen checks the Reject access. So the two actions are the odd ones out. Gating only the buttons would not be enough, because F5, F12 and the context menu call the methods directly. I'll put the same permission check in both places: at the top of each method, so every path is covered, and in the Enabled expressions, so the UI matches. This is the same pattern as the other modules, where click handlers recheck what the button state implies.

In Verschieben, the entry is put into edit mode before the target Postbuch is picked. Only the success branch then calls aktEintrag.LeaveEditmode before removing the item from the list. Three exits skip that call: the write-rights MessageBox return, the "same Postbuch" notification return, and the branch where the selection isn't confirmed. Each of these leaves the entry in edit mode. I'll call LeaveEditmode before each early return and add an else branch for the unconfirmed case. The exception path in the catch should probably get a look too, but I'm not changing it here.

A test should check three things. First, a user lacking role 70 Save sees both buttons disabled, and invoking Weiterleiten or Verschieben through the keys or the menu does nothing. Second, a user with the right still forwards and moves as before. Third, after cancelling the move dialog, choosing the current Postbuch, or choosing one without write rights, the entry is no longer in edit mode and stays in the list.